The point tag type used by the 3D results plots is called `ad`. Its doc comment explains what it holds: the value a point's tooltip shows, which the series tooltip pattern reads as "{Value}". The name itself tells a reader nothing. Anyone reading the code that builds displacement and force points has to look up the type to learn what each tag is for. The type should have a name that says it carries a point's tooltip value. Behaviour must not change: tooltips keep showing the same formatted strings and "-" placeholder.

Today every plotted point in this control gets `new ad<string>(...)` as its `Tag`. In the displacement branches (X, Y and their delta variants), the payload is a norm formatted with "F2". For the first point of the force polyline, it is the literal "-". For each later point of that polyline, it is `value.GetDisplayValueWithUnit()`. The class is internal and sealed. It has a constructor that stores the value into `Value`, and its summary says it is the tag whose value the tooltip shows as "{Value}".

This is purely a naming problem. `ad` is an opaque two-letter name whose purpose is unclear, and it carries no meaning at any call site. A reader of `Tag = new ad<string>(norm.ToString("F2"))` cannot tell that this string ends up in a tooltip. The documentation already states the intent, so the name should simply match it. `PointTooltipValue<T>` says that it belongs to a point, that it feeds the tooltip, and that it is a value.

I am keeping the type rather than replacing it with a raw string in `Tag`. The tooltip pattern resolves "{Value}" from the tag object. Putting a bare string there would probably break that lookup, because `string` has no `Value` property. Keeping the generic parameter and the `Value` property untouched is what keeps tooltip rendering identical. For the same reason, I won't rename `Value`. The pattern text depends on it.

The change is mechanical. I rename the class and its constructor in the type's own file and move that file to match. Then I update each `new ad<string>(...)` in this control: the four displacement branches, the opening point of the force polyline, and the per-wall force points. No argument changes. The F2 formatting, the "-" placeholder and the unit-bearing display value all stay as they are. The bounds handling (`bounds.ExpandTo` before adding points, ahead of `OrthonormalizeGraph`) is not affected. Because the class is internal, only code in the same assembly can reference it. I still need to search the rest of the project for remaining uses of `ad`, including casts or pattern matches that read `Tag` back, since any I miss will fail to compile. Designer files or resources might also name the type, and those need a look too.

There is one edge case. Anything that refers to the type by string, such as reflection or a tooltip pattern naming the class, would not be caught by the compiler. The pattern quoted in the doc comment uses only "{Value}", so it probably does not depend on the class name, but I should confirm where the tooltip pattern is defined.

For testing there is no logic to pin down beyond equivalence. A useful check is to build a series for one displacement mode and one force view, then assert two things. Each point's `Tag` should be a `PointTooltipValue<string>` holding the expected text: the F2-formatted norm, "-" for the first force point, or the unit-bearing display value for later force points. And the rendered tooltip should still show that text.